Per-app behavior overrides have no way to adjust several behaviors: independent rendering of the code-editor surface, rich text runs, reading composition text from the input method, short-token selection, and protecting horizontal caret movement. App profiles need these as optional switches that leave current behavior alone when unset.

Right now RenderingOverrides carries only CorrectionBarAnchorsAtCaret, TextExtractionOverrides only SkipExpensiveTextFallbacks, and SelectionOverrides only AxSelectionDropsBlankLines and PasteBlankLinesAsBlocks. All of them are nullable bools that default to null, which I read as "no override, use the normal path." I am adding CmIndependentRenders, RichRunsEnabled, ReadsCompositionFromInputMethod, AllowShortTokens and ProtectHorizontalCaret in the same style. Each one goes at the end of its record's parameter list and defaults to null, so existing positional and named construction keeps compiling and unset apps behave exactly as before. I am not adding a separate settings bag, because these records already hold optional per-app switches.

App profiles construct these records with named arguments. At least one profile uses PascalCase names such as SkipExpensiveTextFallbacks, NormalizeForTypedAhead and Caret. I have to check whether those names match the record parameters and fix any that do not. The code that reads the overrides also needs a look, so that null falls through to the default. Tests should check that a default-constructed record leaves every new flag null and that a profile setting a flag gets that value back.